When a page of t_topics fails all five fetch attempts, the exception text is treated as a page body and handed to the JSON deserializer. If an earlier page was read, the run still counts as a success and the failure log is skipped. A failed page should instead stop paging, log the failure, and keep the rows already collected.

The page loop runs up to 25 pages and retries each request up to five times. A failed attempt leaves exception text in recv. Once the retries run out, that text is neither empty nor "1011", so it goes straight to Deserialize. Separately, ret is set to true as soon as any page parses, so a later exhausted page never turns the result back into a failure. I need to know after the retry loop whether it exited through success or exhaustion. Hoisting cnt out of the for header gives me that with the smallest change, and most of the sibling readers use the same approach. A successful attempt probably breaks out early, leaving cnt below 5.

When cnt reaches 5, I set ret to false and break, so the failure log below runs and the rows from earlier pages are still returned. I also set ret to true on "1011". Otherwise a "1011" on page 1 with no rows would probably still be logged as a failure, depending on how ret starts. The stale comment about ret has to be updated too. Tests should cover three cases: page 2 exhausting its retries gives false and keeps page 1's rows, an immediate "1011" gives true, and a normal multi-page read still succeeds.